Two local declarations in the receipt printing class still spell out the `Devices.` namespace prefix on their types. The rest of the file refers to device types without it. The file should read consistently, with no change in what it does.

In `PrintNonFiscal`, the statistics local is declared as `Devices.ReceiptsStatistics` but created with a plain `new ReceiptsStatistics()`. `SkipDocument` has the same mismatch for `Devices.FiscalTransactionState`. Because the constructor calls already compile without the prefix, the unqualified names must already resolve, probably through a using directive or the enclosing `Albeno.Pos` namespace. That makes the qualification on the declared type redundant noise.

I'll drop the `Devices.` prefix from both declarations and leave the constructor calls as they are. Switching to `var` would also remove the duplication, but it would differ from the neighbouring explicit declarations such as `StringCollection strings` and `List<TaxRatesValue> listTaxRates`, so I'll keep explicit types. The one thing to confirm is that no other in-scope type named `ReceiptsStatistics` or `FiscalTransactionState` makes the short name ambiguous. Since both types appear on the right-hand side already, it is very unlikely. Nothing else needs to change. The only check needed is that the build succeeds, since behaviour is identical.